The analysis field getters on the sync model (analysis id, modification date, validation user and date, status, analyst) still refer to the old analysis field names and the old default mapping direction. The field and direction enums used by the converters have been renamed to follow the legacy column names, so these getters no longer line up with the rest of the converters. They should read the same keys the converters use: the web-facing names by default, with the analysis id taken from the analysis code. Sync code can then build and look up analyses consistently.

Each getter in AnalysisSyncModelExtensions does the same thing. It indexes AnalysisMapping.Map by an AnalysisField member, then by a FieldMapType, and calls TryGetValue on the model's AnalysisFields with the resulting key. The dates come back as DateTime? and the rest as string. Today the default direction is FieldMapType.Both, and the fields are AnalysisId, ModDate, ValUser, ValDate, AStatus and Analyst. The converters that build these models are moving to a new naming scheme. Field members are named after the legacy columns (Sampno, Acode, Submitted, Collected, Billrate), and the default direction across ToAnalysisSyncModel and ToSampleSyncModel becomes FieldMapType.WebName. With the enums renamed, the old member names here probably no longer exist. Even if they did, a default of Both would disagree with how the converters fill the dictionaries.

I switch each getter to the matching new member: Acode, Amoddate, Avaluser, Avaldate and Astatus. Analyst keeps its name. I also change every default to WebName. The analysis id getter deserves a closer look. It now reads the Acode key, and the converters group analyses within a sample by Acode, so the value the converters treat as an analysis's identity is the one GetAnalysisId returns. I could have kept a separate id field in the mapping, but the grouping code no longer uses one. Pointing the getter at the grouping key keeps the two from drifting apart.

The comment on GetAnalysisId matters here. The map is indexed twice, and a direction with no entry for a field throws instead of returning null. Moving the default to WebName is only correct if AnalysisMapping.Map has a WebName entry for Acode, Amoddate, Avaluser, Avaldate, Astatus and Analyst, and I still need to check that. The behaviour of a missing key stays as before: TryGetValue decides, and the summary for GetModDate says that gives null when the key is absent or the value is not a date. Callers that passed a direction explicitly keep working only if that direction still exists under its old name. I need to search for explicit Both arguments, and for other uses of the old AnalysisField names elsewhere, and update them.

A test should build an AnalysisSyncModel whose AnalysisFields hold values under the WebName keys for each of these fields, call each getter with no arguments, and check the values come back with the right types. It should check that GetAnalysisId returns the Acode value. It should also check that an absent date and a non-date string both give null from GetModDate and GetValDate. A second test should call each getter on every FieldMapType the map claims to support, so a missing map entry shows up as a test failure rather than at run time.